The report and adapter code calls ExplainPlan.ResolveForIL by its short name, which probably no longer binds reliably to the FlexCel.Core helper. Every such call must reach the core helper without ambiguity, so that the project builds and tag arguments convert to text exactly as they do today.

Here the tag reads its arguments through ExplainPlan.ResolveForIL. The optional second argument is compared case-insensitively against ReportTag.StrDefinedGlobal and StrDefinedLocal, and anything else throws ErrInvalidDefinedGlobal. The first argument is passed to GetStreamHead together with the global flag. The many other call sites in FlexCel.Report and FlexCel.XlsAdapter use the same unqualified name. Probably something else called ExplainPlan is now visible from those namespaces, so the short name either becomes ambiguous or resolves to the wrong target.

I'll write out FlexCel.Core.ExplainPlan at each call site. I could add a using alias to each file, or rename whatever conflicts, but the full name fixes the binding right where it is used and leaves the rest of the code alone. This has to be done in every file that uses the short name, including ones I haven't opened yet, so I need to search the whole project. Behaviour should not change. A test should build the project and check that "global" and "local" are still accepted in any casing, and that any other value still throws.